The 3D simulator and its outputs need tighter behaviour and test coverage. Pressing "prev" right after "reset" in the replay panel should step back past the first capture file and restart the replay from the oldest file, not leave the replay stuck or pointing nowhere. A replayed frame whose points carry millisecond times, some with no return (NaN distance), must reach both the PCD file and the ROS2 bag correctly. Empty returns are left out, and each point's time is kept. Message and metadata times are in nanoseconds. Recorded data is only useful downstream if its times and point counts are right.

The existing replay test captures frames, points the simulator panel at the capture folder, presses "init", "next", "next" and checks that the served frame matches one of the files. Nothing pins down what "reset" followed by "prev" means. I want that pair to move to the first file and serve it, where first means the oldest by last write time. The test should compare the served points with the unzipped bytes of that oldest file, so the expectation does not depend on file names.

The larger gap is the path from a replayed frame to the two recorders. I build a frame of 25 points. The first five have NaN distance, and every point carries the same millisecond timestamp. I zip it into a single replay file. On a SimulateLidar3D object I open the UI, choose folders for PCD and ros2bag through the control panel, turn on PCD saving and start bag recording. Then I step the simulator panel with "init", "next", "next". As I read the flow, the third frame is probably the first one published, so I stop the bag only after that.

For the PCD file, the NaN points have to be dropped. That means WIDTH 20 and POINTS 20, and a file of 11 header lines plus 20 data lines. The write probably happens on a pool task. Waiting for the file to exist is not enough to guarantee it is complete, so I add a short sleep before reading it. A wait on the content would be more robust, but the file count is the signal the folder gives me.

For the bag, I open the db3 and read the first message on topic 1. Its timestamp must be the point time in milliseconds multiplied by 1,000,000, so a milliseconds-versus-nanoseconds mix-up fails loudly. I also decode the payload. Points are 32 bytes each, the data ends 4 bytes before the message does, and the time field sits at offset 20 as a FLOAT64. Reading the double at that position in the first of the 20 points checks two things together: that the per-point time is carried through as milliseconds, and that the field layout has not shifted. The metadata.yaml must state nanoseconds_since_epoch with the same nanosecond value.

If the code under test converts times inconsistently between the per-point field, the message timestamp and the metadata, these assertions expose it. I will probably have to adjust the recording paths, not the test, wherever they disagree; that needs a look in the PCD and bag writers. The other test classes are to close their devices on dispose. If this class shares devices or ports, it should probably do the same.